Copies of a string match rule made with deepCopy don't behave like the original. The always-match setting is dropped, so a rule set to match everything stops doing so once copied. Numeric comparisons have a second problem. When the input is a number too large or too small for an int, the greater-than, less-than and range checks throw an exception instead of reporting no match. This breaks callers who expect a simple yes/no. Copies should keep always-match, out-of-range numeric input should be a plain non-match, and regex matching should not fail on a rule whose compiled pattern is missing.

The deepCopy method in StringMatchBoot copies the match type, the extended type and pattern, the regex groups and the in-list, and its doc comment says outright that alwaysMatch is not carried over. So a copy of an always-match rule quietly becomes a conditional one. The fix is to assign copy.alwaysMatch from the source and correct the comment. I set the field directly rather than going through a setter because the other setters here rebuild caches, and this flag has nothing to cache.

The numeric helpers (matchGreaterThan, the less-than branch and the range check) call Convert.ToInt32 and catch only FormatException. The doc comment even says that OverflowException propagates to the caller. For a matcher that answers true or false, that is the wrong contract. Input like a twenty-digit number is simply not a match, the same as non-numeric text. I'm adding a catch for OverflowException that returns false in each of the three places and rewriting the comment to match. It is possible that the bound itself, parsed once and cached, could overflow too. If that parse sits inside the same try block it will now also give false. I still need to check where iValues is filled.

In the REGEX_VALUE branch, regexPattern.matcher is called on the assumption that the pattern setter has already compiled it. If the field is null, for example because the type was set after the pattern, or through some other path, this throws. Compiling lazily from extendedMatchPattern when regexPattern is null covers that case without changing normal behaviour. Tests should check three things. First, a deep copy of an always-match rule still matches arbitrary input. Second, greater-than, less-than and range rules return false for values beyond the int range rather than throwing. Third, a REGEX_VALUE rule with no precompiled pattern still matches correctly.